When a Java field or constant has the same name as a method of its class, the converter renames it with a fixed "_conflictsWithMethodName" suffix. It ignores the configurable conflict renaming tag and its suffix/prefix setting, which other renamings already honour. This kind of renaming should follow those options as well, so output naming stays consistent and user-controllable.

Right now the method in ElvaLin_g176 that handles a member sharing a method's name builds the new name by appending "_conflictsWithMethodName" to the original name. The member-named-like-its-enclosing-type case already produces names like Point_Renamed. I want the method-name case to go through the same naming path, Options.Naming.GetMemberName, and pass PrivateField or NonPrivateField depending on the flag it already holds, probably its private/non-private indicator. I prefer that to splicing the tag string in by hand, because the naming helper presumably applies the suffix-versus-prefix choice the same way TypeSearch does.

Existing expectations then change from size_conflictsWithMethodName and MAX_conflictsWithMethodName to size_Renamed and MAX_Renamed. That covers the declaration, this-> accesses, and qualified constant use such as Box::MAX_Renamed. A new test should set a custom suffix and also a prefix ("m_" with the suffix setting off). It should check that both fields and constants pick up the tag, that the methods keep their names, and that the options are restored afterwards.